When a weapon key is bound together with a modifier (for example the shotgun on LeftShift+Alpha2) and the player lets go of the modifier before the key, that binding stops working: pressing the combination again later does not select the weapon. Letting go in either order should leave the binding ready, so the same combination selects its weapon again.

In the key combination tree, `PollNode` walks a child's subtree only while `GameInput.IsPressed(child.code, child.deadZone)` is true. The `KeyCombinationState` entries under a modifier are therefore polled only while the modifier is held. If the modifier goes up first, its states are never polled again before the main key goes up, so they never read a zero value and never record a release. They keep their last "down" state, and the next real press of the combination is probably not seen as a new press. That is why the second LeftShift+Alpha2 fails to select the shotgun.

Rather than skipping the subtree, I walk it every frame and pass a `held` flag down. A child counts as held only when its parent is held and its own key is pressed past the dead zone. `KeyCombinationState.Poll(bool held)` reads `GameInput.GetAxisValue` only when held and uses 0 otherwise. Letting go of a modifier then drives its keys through a normal release. The root `Poll` starts with `true`. The `usedCodesInFrame` level check still runs first, so the rule that a longer combination silences a shorter one is unchanged. A test should press LeftShift and Alpha2, release the modifier first, switch to another weapon, press the combination again, and confirm the shotgun is selected again.